The main window is moving onto the DvsMain base, but this part of the Main form still derives from BrareniaMain and calls helpers under their old names, so the form no longer fits together. After the switch, updating a download item should still refresh its status, progress, control states, status bar and overall progress. Subtitle download and cleanup should keep writing their debug log lines.

Right now this part of Main declares BrareniaMain as its base. UpdateItemView calls UpdateItemStatus, UpdateItemProgress and UpdateControlsState, then disables the item's controls in playlistForm when that form is open. Further down it refreshes downloadView and calls UpdateStatusBar and UpdateTaskbarState. The subtitle helpers log parse and delete failures through BrareniaMain.Log. Every partial declaration of Main that names a base class has to name the same one, and the other parts are moving to DvsMain too. So this file must switch its base, point the log calls at DvsMain.Log, and use the new helper names: RefreshItemProgress, UpdateControlStates and ProcessViewItems in place of the taskbar update.

Probably nothing in DvsMain or the other parts supplies UpdateStatusBar. Rather than edit the existing call site, I'll add a small private UpdateStatusBar in this file that calls RefreshTotalProgress. I still need to check that no other part of Main defines UpdateStatusBar, because a second definition would clash. I also need to confirm that ProcessViewItems really covers what UpdateTaskbarState did. A test should check that updating an item refreshes its row, the control states and the total progress. It should also check that the playlist form's controls are disabled only when that form exists, and that subtitle parse and delete failures still reach the debug log.